Deduction heads 1 to 3 cannot be updated or deleted on the deduction heads screen. The screen refuses with "This deduction head is set on the criteria master screen". These heads should be editable like any other. Saving employee deductions also wipes each listed employee's existing rows, including heads that were not submitted. Only the submitted employee and head pairs should be replaced.

InsertUpdateDeductionHead currently rejects any non-insert mode when DeductionId is 3 or lower and returns the criteria master message. I am dropping that guard so updates and deletes of heads 1 to 3 go through the normal branches. The test that asserts the refusal for id 2 has to go, because it pins down behaviour we no longer want. I am not replacing it with a delete of head 2 in the test, since that would remove shared data like Provident Fund that other assertions rely on.

InsertEmployeeDeductions first deletes every row for the listed employees where StartMonth IS NULL and then inserts the grid rows. So a head the grid did not send, such as head 1, is lost. I am switching to REPLACE INTO per row and removing the delete, so untouched pairs stay. This probably relies on a unique key over (EmployeeId, DeductionId), which still needs checking. The employee deductions test should seed an amount of 300 for head 1, save other heads, and assert that 300 survives.